Checkout has several faults. The hour drop-downs offer 13 to 23, even though times are read as 12-hour values with a separate AM/PM choice. On machines where the decimal separator is a comma, amounts such as a 100,5 discount break the save SQL. The main accounts posting takes the discount off the rent, although the discount is already posted back separately. A tariff exactly on a tax slab bound keeps whatever rate was shown before. Picking the "All" room category lists no rooms. Bills, ledgers and room choices need to come out right.

Today the form load fills cmbHH0 and cmbHH1 with "01" to "23", and an AM/PM combo sits beside them. The times are parsed as 12-hour text with the suffix, so any hour from 13 to 23 gives a string the parser rejects. The lists should stop at 12. The other checkout screen fills its hour lists the same way, with a Length of 23, so it needs the same limit. A test can check that the last entry in cmbHH1 is "12".

The comma problem has two causes. SqlNumber parses in the current culture, which is right for what the user types, but it writes the number back with a plain ToString, so "100,5" comes out as "100,5" again and splits into two values inside the VALUES list. I will keep the culture-aware parse and write the result with CultureInfo.InvariantCulture so the SQL always gets a '.' decimal point. The second cause is that lblLuxuryTax, lblServiceTax, lblBalanceAmount, lblLuxuryTaxPer and lblServiceTaxPer are concatenated into the tblCheckout and tblCheckoutDetail inserts exactly as they appear. They are filled by the calculation with ToString, so they carry the culture's separator too. Sending them through SqlNumber fixes that. A label that does not parse then becomes NULL, which matches how the text boxes already behave. The group checkout screen builds its header insert from the same labels and its detail rows from raw grid cells, so those values need SqlNumber as well.

For the postings, the first AccountsPosting call passes rent minus txtDiscount minus txtAdvance. The discount is posted back later as its own entry, so it is probably being counted twice. The main posting should be rent minus advance only. With no advance, the existing posting test moves from 1500 to 1600, which fits a discount of 100 no longer being taken off here.

The tax slab checks use strict comparisons at both ends. A tariff of exactly Higher1 or Higher2 matches no branch, and lblLuxuryTaxPer or lblServiceTaxPer keeps the rate from the previous calculation. I could add separate equality branches, but making each slab include its lower bound (Lower1 <= Amount < Higher1, Higher1 <= Amount < Higher2, Higher2 <= Amount) is simpler. It also means a bound value takes the higher slab's rate. The service tax block needs the same treatment for its two slabs. The slab test should start each case from a tariff of 999 and check that a tariff of 1000 and a tariff of 2000 show the higher slab's rates, not the rate shown before.

When the room list is reloaded for a category, the query filters on RoomCategoryId equal to the selected id. The "All" entry has id 0, so no room rows match. I could branch in C# and leave out the WHERE clause for id 0. Adding "OR <id>=0" to the same query keeps a single query string and a single code path. Every room is listed for id 0, and other categories behave as before.

Besides the hour-list test and the posting test, I want a theory that runs under a culture with ',' as the decimal separator and '.' as the group separator, for both frmCheckout and frmGroupCheckout. It types a 100,5 discount, saves, and asserts that Discount is 100.5 and that BalanceAmount equals BillAmount minus Advance minus 100.5. The test must put the thread's original culture back in a finally block.